A separate tablet test for the outdated-version flow, AListedVersionShowsTheOutdatedScreenOnATablet, repeats almost all of the phone test AListedVersionShowsTheOutdatedScreenWithOrWithoutLogin. The two can drift apart: the tablet copy already skips the final "tap Close" step. The outdated-version behaviour should be checked once, the same way on phone and tablet. The only difference should be the records screen expected after closing the update prompt.

Today the tablet test copies the server data and creates a PhoneTest with tablet: true. It writes a Versions.json entry of "4.0" with AllowLogin true, checks that the update screen appears and that closing it lands on RecordSelectionTabletScreen. It then writes "4." with AllowLogin false and checks the "New Version Available" screen and the Play Store button. That is the phone test's script with a different records-screen title, and it already differs from it, since it never taps Close after entering the PIN. Keeping both means every tweak to the flow has to be made twice.

I'm turning the phone test into a Theory with InlineData for false and true. PhoneTest takes the tablet flag, and only the expected records heading changes: RecordSelectionTabletScreen "Records" on tablet, RecordSelectionScreen "Home" on phone. A comment will say the tablet reads the entry LoadingScreen keeps for it. With the duplicate gone, this file no longer uses System.IO, so that using goes too. The remaining tests that need Path and File live in the other test class. The merged Theory should pin down the same update texts and the AllowLogin false path on both form factors.